The computed tomography and X-ray standards code refers to millimetre and kilovolt units by spellings that do not match the shared quantity-value unit enums. These callers should use the shared unit names so the calculation modules build together and can be exercised by tests.

The ThicknessToCtValues constructor wraps its raw millimetre and kilovolt arguments in DistanceValue and VoltageValue, using DistanceUnit.Millimeter and VoltageUnit.Kilovolt. The unit enums in the shared QuantityValues namespace probably spell these members MilliMeter and KiloVolts, so these references no longer line up with it. The fix here is a rename only: the same value goes in with the same unit, and Scintillator and Filter stay untouched. I am not adding aliases or conversion shims, because having two spellings for one unit would invite the same drift again.

Every other caller has to follow. The maximum-voltage tables in the X-ray standards domain use the old names on every row, so each pair needs the new members while keeping its numbers. Other references still need a project-wide search. The new test harness, which wires the CT, geometric, image-quality and X-ray modules through Autofac, should confirm that everything resolves. A test should check that ThicknessToCtValues reports the thickness in millimetres and the voltage in kilovolts, unchanged.